The sound manager keeps the music volume and a "waiting for reboot" flag as its own values, but nothing we can hear follows them. Fading the background music changes only a number, and freezing the game for a reboot leaves every sound playing. The manager should act on the real audio. Boot should start the music at full volume, and a fade should change what the player hears. Waiting for reboot should hold all sound where it is, and rebooting should drop the held sounds so the game starts over cleanly.

Right now SoundManager keeps BackgroundMusicVolume and IsWaitingForReboot as properties. FadeBackgroundMusic runs a DOTween tweener on that float and kills any earlier fade first. WaitForReboot sets the flag and kills the fade. Reboot kills the fade and calls Init again. The sound groups themselves play through MasterAudio, so all of this state sits next to the real audio without driving it. Unless other code reads these properties and forwards them, a fade or a reboot pause makes no audible change. I need to check which other files read them.

I'll move the manager onto MasterAudio and drop the parallel state. Init sets PlaylistMasterVolume to 1. FadeBackgroundMusic hands the target and duration to FadePlaylistToVolume. I'm assuming MasterAudio replaces a running fade the way the old code killed its tweener, but I still need to check that. WaitForReboot calls PauseMixer, which holds every sound where it is. Reboot calls StopMixer so the paused sounds don't come back after the boot scene loads. Keeping the DOTween fade and pushing its value into MasterAudio every step would give two sources of truth, and a pause would still have to freeze the tween by hand.

The two properties go away, so anything that reads BackgroundMusicVolume or IsWaitingForReboot has to read MasterAudio or be changed. The old doc comment said the fade ran over game time. I'm not sure MasterAudio's fade follows the time scale, so I'll drop that claim. Tests should pin down these points: after Init the playlist master volume is 1; a fade reaches its target after the duration; WaitForReboot leaves the mixer paused; Reboot stops it.